The activation panel's confirm button is named with a typo, "GrandAccessButton", even though its caption reads "Grant Access" and its click handler is GrantAccessButton_Click. The control should be named "GrantAccessButton" everywhere, so that tests and code use one consistent, correctly spelled name.

The button on ActivatePanel is declared, created and added to the panel as GrandAccessButton, and its Name property is the string "GrandAccessButton". Its Text is already "Grant Access", it already raises GrantAccessButton_Click, and the form code that sets AcceptButton refers to it by the misspelled field. The UI tests look the button up by that Name string via Get<Button>("GrandAccessButton"). The typo is cosmetic, but the mismatch is a trap for anyone who searches for "GrantAccess" and expects to find the control.

I rename the field, its designer setup, the Name string and the AcceptButton assignment so they all read GrantAccessButton. The tests find the control by the Name string rather than by the field, so the three Get calls in the activation tests must change too, or the lookup would probably fail at runtime rather than at compile time. The tests' assertions stay the same. They still check that valid activation saves CompanyLogin, and that bad or empty input produces two "Incorrect activation information" messages with nothing stored. CancelGrantAccessButton is already spelled correctly, so I leave it alone. I should still search the project for any other string references to the old name.